Setting `QDebug.OutputFlags` does not hide messages from categories left out of it. An INFO log in an excluded category still prints. Excluded categories should drop their ordinary messages, while errors from any category still appear, so that filtering cuts noise without hiding failures.

In `QDebug.Log` the category check returns early only when the category is not an output category and the level is numerically below `DEBUG_LEVEL.ERROR`. The check just before it drops anything numerically above `OutputLevel`, so higher numbers probably mean more verbose levels and INFO sits above ERROR. If so, the comparison is backwards. INFO and other chatty levels in excluded categories skip the filter, and only levels more severe than ERROR, if any exist, are dropped. Flipping the comparison to "greater than ERROR" makes excluded categories drop everything less severe than an error. ERROR itself passes under both the old and new comparison, and anything more severe also passes.

I keep the fix to the comparison operator. Reworking the flag logic is not needed, because `IsOutputCategory` appears to do its job. The test sets `OutputFlags` to only LOGIC. It logs an INFO in NETWORK, an ERROR in NETWORK and an INFO in LOGIC. It should check that only the NETWORK error and the LOGIC info reach both the coloured output and the flushed lines.